The FinancialEdge NXT action classes refer to the shared memory cache, the instance property reader and the MIME type mapper through a short `Shared.Core` name. With other changes going in, that short name can probably resolve to the wrong place or become ambiguous. The references should keep pointing at the shared connector core so the project builds and behaves as before.

Inside the namespace PriraTor.Connectors.FinancialEdgeNxt.Client.Actions, the code reaches the shared helpers with a relative `Shared.Core` prefix. In this file, one is the `MemoryCache<VendorAddress>` that caches a vendor's addresses under the key `Addresses{vendor_id}`. The other is the `InstancePropertyReader` that reads slash-separated nested property names. A relative name like that is found by walking outward through the enclosing namespaces, so any `Shared` that is closer in scope wins or conflicts. This probably happens now that other changes bring in more names, such as the new `using PriraTor.Connectors.Sdk.Core` in the attachment upload class.

I prefix each reference with `Connectors.`. From inside `PriraTor.Connectors...` this points at the shared core without fully spelling out the root namespace. A using alias would also work, but it adds indirection for just a few call sites. Behaviour does not change: the same caching, the same property reading with null on bad names, and the same MIME lookup by extension. Any other `Shared.Core` references in the project still need a look. The main check is that the solution compiles. A test on nested property reading and vendor address caching would confirm the right types are picked up.